When the path preview is recomputed, shoot markers from the previous preview stay visible if the new path has fewer shots or none. The old markers linger on the map and mislead players about where units will fire. Each preview should show only its own shot markers.

Right now the shot loop goes through `shots` and, for each shot found on the path via `path.IndexOf`, uses pool slot i, growing `ShootMarkersPool` when it runs short. Slots for shots that aren't on the path, and slots past the current shot count, are never touched. So a marker activated by an earlier call stays active with its old position. This is why stale markers hang around whenever the new preview places fewer of them.

I'll add a pass at the start that deactivates the first `ShootMarkersActivated` entries of the pool before any are placed. Only that prefix needs resetting, since it is probably all that can still be active. Hiding the entire pool would also work but costs more for no benefit. I still need to check that `ShootMarkersActivated` is updated to match this call's count, or the next reset will skip some slots. A test should run a preview with several shots, then one with fewer or none, and check that no leftover markers are still active.